The RFID reader driver builds every device request from bare numbers: 6, 10 and 12 for the flash erase, flash write and bootloader steps, and hex values such as 0x30, 0x46, 0x44, 0x40, 0x48, 0x12, 0x10, 0x24, 0x20 and 0x22 for the log, settings, clock, ID, status, init, reset and factory-reset requests. The multi-reader driver repeats the same codes, sometimes written differently. Readers cannot tell which operation a call sends, and a wrong value goes unnoticed. Every request should name its command by meaning, with exactly the same bytes on the wire as today.

Every private helper at the bottom of this reader class builds its request packet from a numeric literal. Some are hex (0x46 for reading all settings, 0x44 for writing them, 0x40 for a single setting, 0x48 for setting the clock, 0x12 for ID, 0x10 for status, 0x24 for init, 0x20 for reset, 0x22 for factory reset, 0x30 for the log). Others are decimal: 6 for flash erase, 10 for flash write and 12 for the bootloader jump. Some carry a `(byte)` cast and some do not. The multi-reader driver uses the same codes but writes the firmware ones as 0x06, 0x0A and 0x0C. Nothing checks that both drivers agree, and nothing at a call site says what the number means apart from the log message or comment nearby.

The need is readability and one source of truth, not a behaviour fix. I want each call to name the operation, using the project's shared command names (FLASH_TORLES, FLASH_IRAS, BOOT_LOADER, NAPLO, GET_SETTINGS_ALL, SET_SETTINGS_ALL, SET_SETTING, SET_DATETIME, ID, STATUS, INICIALIZALAS, RESET, GYARI_ALLAPOT). Both drivers should use them in the same pass so they cannot drift apart. I could define private constants per class, but that would leave two tables to keep in sync, which is the problem I'm trying to remove.

The main risk is type compatibility. The existing code passes these values to the `BasePacket` constructor (with and without an address), to `BasePacketWithDataArray`, to `BasePacketWithData`, and assigns them to the `Command` property. I still need to check how the shared definitions are typed. If they are byte constants, they drop in everywhere. If they are an enum, then the constructors and the property need matching overloads or a type change, and the `ToBytes` output must still be the single byte the device expects. The old `(byte)12` and `(byte)0x48` casts hint that overload resolution already mattered here. With `BasePacketWithData`, an int literal and a byte literal could pick different constructors, so I'll confirm that each new call binds to the same overload as before.

There are a few edge cases. The ID command 0x12 serves both `_getID` and `_getIDExtended`; the extended request adds a 0x45 data byte. That 0x45 is a parameter of the request, not a command code. It stays a literal with its existing comment, and I should not confuse it with 0x44 or 0x46. The bootloader send is fire-and-forget through `_pd.Send` with `ToBytes()`. That call must still produce exactly the bytes it produces today, because the device restarts right after it and gives no reply that would reveal a mistake. I also need the decimal values to map exactly: 6 to the erase name, 10 to the write name, 12 to the bootloader name, matching the multi-reader's 0x06/0x0A/0x0C.

Beyond this file and the multi-reader driver, I'll search for other literal command codes passed to these packet types elsewhere. Any I find should use the same names, so no hidden copy of a code remains. The timeouts, retry logic and log texts around these calls stay exactly as they are.

A test should pin the wire format. For each helper, build the packet the new way and compare its serialized bytes against the packet built with the old literal value: erase 6, write 10, bootloader 12, log 0x30, the three settings codes, clock 0x48, ID with and without the 0x45 parameter, status 0x10, init 0x24, reset 0x20 and factory reset 0x22. A further check that each named command has the expected numeric value would catch a future accidental renumbering. Checking the same values from the multi-reader side would confirm that both drivers agree.